When a row in the bank grid or the bank branch grid fails validation, the user should not see the grid's built-in error message box. The row should stay invalid, and focus should move to the first required cell that is empty so the user can fill it in. Today the suppression does not behave as intended, so this needs fixing.

Both InvalidRowException handlers, the one for grdBankView and the one for grdBankBranchView, set e.ExceptionMode to ExceptionMode.Ignore. The comment explains the aim: suppress the grid's own error display and keep the row invalid. In DevExpress's grid, though, Ignore probably discards the error and lets the row leave edit mode with invalid data. NoAction is the value that keeps the row invalid without showing the message box. So the mode value does not match what the comment describes. I am switching both handlers to NoAction and rewording the comment to match.

The logic after that stays the same. In the bank handler, focus goes to "Bank" when it is null or DBNull. In the branch handler, the checks run in column order, starting with "BankBranchCode". A test should edit a row with an empty Bank and with an empty BankBranchCode. It should confirm three things: no dialog appears, the row cannot be committed, and focus lands on the expected column. It is probably worth checking whether other views in the module use Ignore in the same way.